When a click loads a new scene, the click command returns after a single frame, and the new scene has not yet started. Any command that follows sees a half-initialised scene. A click that changes scenes should return only once the new scene is running.

Today Click finds the behaviour on an active object and invokes the named public method, reporting any InnerException from the invocation. It then calls Engine.Frame once and returns. When that method triggers a scene load, the single frame appears to be spent on the load itself, so the new scene's objects probably have not run their start logic yet. Whatever runs next then acts on a scene that is not ready. I record Engine.scene before the frame and compare it after. If the two differ, I run one more frame.

I don't always run two frames, because that would change timing for every ordinary click. Looping until something settles is also out, since that risks hanging. One extra frame is what the summary comment will promise. The LevelSelect rule about the continue button stays as it is, and I reword only the comment. A test should click something that loads a scene, check that the new scene has started on return, and check that a non-loading click still advances exactly one frame.